The cloud disk window (MyCloudDisk) does not work. The project fails to build because this file and several others refer to namespaces that cannot be resolved. Even once it builds, the window's static state is set up wrongly: its check-all, sort, sort-status and task-label properties are registered with a null default on bool and int properties. That should fail when the class is first used, so the window can never open. I want the file to compile and the window to construct cleanly, with sensible "off"/zero starting states, so users can open and use the cloud disk.

The window's class declares a set of dependency properties: IsCheckAllEnable, IsCheckAll, IsFileNameSort, IsUploadTimeSort, IsFileSizeSort and IsTaskLableVisible, all typed bool, plus SortStatusProperty, typed int and registered under the name "sortStatus". Each is registered with new PropertyMetadata(null). Their CLR wrappers unbox straight from GetValue with (bool) or (int) casts. At the top of the file there are also using directives for SolreVia.BLL, SolreVia.Model.Request and SolreVia.Model.Response.

The first problem is build-level. Those three namespaces are probably no longer present in the project, so the directives produce unresolved-namespace errors. The sibling files are getting the same cleanup of dead usings, so this is probably one broad effort to get the solution compiling again. Before dropping the directives I still need to confirm that nothing in this file uses a type from them. If something does, the type needs a new home, not just a deleted import.

The second problem is runtime, and it is more serious. WPF checks the default value against the property type at registration time. A null default for a value type such as bool or int is rejected there. Because these registrations are static field initializers, the failure surfaces when the type is first initialized. Any attempt to construct MyCloudDisk would then fail before the constructor body runs. Even if registration somehow passed, the wrappers' unboxing casts could not handle a null value.

I considered two alternatives. One is to make the properties bool? and int? so that null stays meaningful. That would ripple into the wrappers, into XAML bindings on checkboxes and sort toggles, and into every piece of code that reads them as plain bool. The other is to leave null and try to coerce it. Neither buys anything. "Not checked", "not sorting" and "no task label" are naturally false, and a zero sort status is the natural "no sort" state. So I use false for the six bool properties and 0 for the int property. These are the same values default(bool) and default(int) would give, which keeps the wrappers correct as written. The registration names, the types and the wrapper signatures all stay the same, including the lowercase "sortStatus" name, so bindings keep working.

The file also has SpeechStrProperty and possibly other registrations whose metadata I should check for the same mistake. A null default is fine for a string or other reference type, but not for any further value-typed property. I should also check that code reading SortStatus does not treat 0 as a specific sort mode. If it does, the starting sort indicator may need a look, although before this fix the window could not have reached that state at all.

A test should pin down that MyCloudDisk's static initialization succeeds, by touching IsCheckAllProperty or constructing the window on an STA thread. It should check that each of the seven properties reads back as false or 0 on a fresh instance without an unboxing exception. It should also confirm that setting and clearing IsCheckAll and the sort flags round-trips. Finally, a clean build of the whole solution confirms that the removed directives were truly unused here.